The message parsers' WriteStream loops use misleading local names. The starting offset is called endBytePos, and the field number taken from each key is called filedOrdinal, which is misspelled. Readers misread the length bound and the switch. Rename these locals consistently across the message classes. Parsing behaviour must not change.

Each WriteStream here records mem.Position into endBytePos before the loop. It then keeps reading while mem.Position minus that value is less than len. So the variable actually holds the start offset, not an end, and the name invites an off-by-len misreading. The key is split into wireType (low three bits) and key shifted right by three. That second value is the protobuf field number, but it is stored as filedOrdinal. I'm renaming these to start and fieldNumber. A computed end offset compared with less-than would also work, but it would change the loop's shape across many files. A pure rename keeps the arithmetic identical.

This is mechanical and spans every generated message class. Some of those classes also call the session state currentQQ, and renaming that to state in the same pass keeps them consistent. No logic, case labels or skipField calls change. The check is that the project still compiles and that existing parse results stay identical for a sample message, including a nested repeated field 1.